The target info panel chooses the target's name, avatar and 3D model by matching the unit's type against old-style names (Player, Monster, ExpeditionTile, UnionShip). The rest of the UI now uses the shared GameCommon.Const.CUnitType values (CITY, MONSTER, EXPD_TILE, UNION_SHIP and so on). This panel should use them too. Otherwise it drifts out of step with how unit types are stored and compared elsewhere, and a city, monster, expedition tile or union ship could get the wrong header or model. Each of those four target kinds should keep showing exactly what it shows today.

The panel has two switches on infoData.unitType. The first fills in the target name and avatar. A player's city reads the owner's cached basic info through UIHelper.ShowPlayerBasicCacheInfo. A monster casts cfg to CUnitConfigMonsterCfg for its level and shows the monster avatar. An expedition tile shows the grid head icon and uses targetPos when it is present. The second switch picks the model: the union ship model, the troop model with the clone-shadow material, or, for an expedition tile, the union ship model as well. Both switches use the old names. Other UI code is being moved onto Const.CUnitType (CITY, MONSTER, UNION_SHIP, BuildingTroopTypes), so the values this panel receives are probably those shared constants.

I will rename each case label to its shared equivalent: Player to CITY, Monster to MONSTER, ExpeditionTile to EXPD_TILE, UnionShip to UNION_SHIP. I will keep every branch body as it is. I won't add a local enum that maps one set of names onto the other. Another popup does that because it has to cover many types, but here that would only preserve the split naming this work is meant to remove.

The shared scheme has separate constants for related kinds: RALLY_MONSTER, BOSS and EXPD_MONSTER are distinct from MONSTER. Those types won't reach the MONSTER branch. That matters because the cast to CUnitConfigMonsterCfg depends on that branch only ever seeing monster configs. I still need to check whether expedition monsters used to land in the old Monster case, and what the default path does for them. The CITY branch comment about id=2 also needs a look, to confirm it still describes that constant. A test should open the panel for a city, a level monster, an expedition tile and a union ship. It should check that each one gets the right avatar, name and model, and that only the troop path gets the DK_TroopCloneShadow material.